The day-lunch detail tests keep their own copies of the login and service-button helpers, and the button lookup there has already drifted from the booking tests' version. Both test classes should share one login and button lookup so they behave alike and stay in sync.

DayLunchBookingTests has a private LogIn, which starts a Phone for App.DayLunch, types town, user and password and taps btnLogin. It also has ServiceButton, which searches the current page inside phone.OnUi for a visible Button with the given text. DayLunchDetailTests carries a word-for-word copy of LogIn. Its ServiceButton is different: it walks the visual tree without OnUi, probably off the UI thread, and does not check IsVisible, so it could match a hidden button. That copy is less reliable and just waiting to drift further.

Rather than fixing the copy or moving both helpers into a new shared class, I make LogIn and ServiceButton internal on DayLunchBookingTests. The detail tests then call them through that class and drop their private copies. Every WaitUntil on the "Pranzo" button colour, LightGreen before and CadetBlue after cancelling, then runs through OnUi with the visibility check. The detail tests should pass unchanged with the stricter lookup.